The vehicle rotation filters convert radians to degrees through a project-wide GLOBALS constant instead of the engine's own conversion. I want every rotational filter, including the Japo truck's wheel steering and rolling, to use Unity's standard factor, so there is one shared conversion.

In CFiltroCamionJapo, the wheel joints build their rotation with Quaternion.Euler. Steered wheels combine a Z turn from m_fGiroRuedas with a Y roll from m_fAvanceRuedas. The other wheels use only the Y roll. Both values are radians and are multiplied by GLOBALS.RAD_TO_DEG. The L3000 truck, Foco, Cocodrilo, Barcaza, AvionCaza and Anfibio filters use the same constant. Keeping a private copy of a value Unity already provides as Mathf.Rad2Deg duplicates knowledge and ties these filters to GLOBALS for no reason.

I will swap each use for Mathf.Rad2Deg and leave the signs, axes and multiplication order alone. I still need to check the type and value of GLOBALS.RAD_TO_DEG. If it is a double or less precise, Mathf.Rad2Deg could shift angles slightly, and the surrounding arithmetic may need a look. Any remaining references to GLOBALS.RAD_TO_DEG probably have to change as well. A test should feed a known radian value, such as π/2, into m_fGiroRuedas and m_fAvanceRuedas. It should check that the resulting quaternions match the expected degree rotations for both the steered and unsteered branches.